The portal query classes no longer build against the data-access library's current enum names. That library now spells the database families `DatabaseFamily.SqlServer` and `DatabaseFamily.Postgres`, and the parameter types `ParameterType.Int` and `ParameterType.Blob`. Our queries still use the older names (`SQLServer`, `PostgreSQL`, `Integer`, `Binary`). Every query class under the portal query namespace needs to use the current names so the project compiles again. Behaviour must not change: each database branch has to bind the same parameters, with the same sizes and values, as it does today.

This query picks a branch from `pRepository.Database.DatabaseFamily`. The first branch uses a ":" parameter prefix. The SQL Server and PostgreSQL branches use "@" through `string.Format(sqlTemplate, "@")`. Every branch binds `pageid` as `ParameterType.Integer` with size 4, taking the value from `int.Parse` on `PageId`. The family comparisons use `DatabaseFamily.SQLServer` and `DatabaseFamily.PostgreSQL`. The enums these names come from are being renamed, so the code has to use `SqlServer`, `Postgres` and `Int`, and `Blob` where binary is bound. That is why it breaks.

The fix I want is a straight rename at each use site. I could add aliases in the enums, or map the old names to the new ones somewhere central. But that leaves two spellings for the same thing, and the sibling query classes are moving to the new names in the same pass. I'm leaving the parameter names, the size of 4, the `int.Parse` call and its FormatException/OverflowException behaviour exactly as they are. The Oracle-side comparison sits above this region; I still need to check whether its enum member was renamed too. Sibling classes also bind 16-byte user ids, which become `ParameterType.Blob` there. I should probably grep the whole project for any leftover `Integer`, `Binary`, `SQLServer` or `PostgreSQL` references, including files outside this set.

The compiler catches most of this. The quiet risk is the mapping from enum to provider type: `Int` should still come out as a 4-byte integer and `Blob` as 16-byte binary. A test should pin that down for each family. It should check that `pageid` is bound as a 32-bit integer with the parsed value, and that a non-numeric `PageId` still throws before the command runs.